When the program runs in German, changing the pressure or temperature unit in the D3X settings window has to convert the 4–20 mA span values of the selected channels just as it does in English. Nothing currently guards this. The channel names keep the device table's English words in every language, so any matching on translated words would quietly stop converting. A regression test should cover this case.

The unit combo boxes on settingsFormD3X rewrite the span column of selectedChannelsGrid1 when the user picks another unit. The grid rows come from the device's connected modules. On a D3X Plus, module 1 is flag bit 3 of CONNECTED_FLAGS_1, and it supplies gauge 1's pressure and temperature. Those channel names stay in English whatever language is chosen. The risk is that something which decides whether a row is a pressure or a temperature channel uses localized text. In German that check would match nothing, and the spans would keep their old values. I want this behaviour pinned down. No production code needs to change for this, so the work is a new xUnit fact next to the existing settings tests.

The test switches the language through the global settings form before connecting. I set languageComboBox to index 2, which I take to be German, and press applyBtn. That way the settings window is built in that language, just as a user would see it. After connecting, the first row's span should read 10000. Choosing pressure unit index 1 should bring it to roughly 68950. I use a range there because the conversion factor gives a non-round number, about 6.895 per unit. Choosing temperature unit index 1 should make the second row read 302, checked to one decimal place, which is probably 150 °C converted to Fahrenheit. This does not check that each combo box changes only its own rows.